When a mode-config row's InUse flag changes, its PropertyChanged listeners still read the old value while they are being notified. Handlers that react to the switch, such as the grid binding, then act on stale state. Listeners should see the new value when the event fires.

Right now SetInternal takes the backing field by value. It compares the field to the new value and raises PropertyChanged. Only then does it update its local copy and return it, and the setter assigns that copy to the field. So during the event the field still holds the old value, and the doc comment even says so. A handler reading InUse inside the notification sees the previous state. I could keep the by-value form and have each setter assign the field before calling it, but that puts the ordering burden on every caller.

Passing the field by ref fixes the ordering in one place. SetInternal writes the field first and then raises the event. When the values are equal it still does nothing. It still returns the value, but existing callers no longer compile without ref, so setters should call it with ref and drop their own assignment. The InUse setter is one such setter, and I probably need to check the other setters too. A test should attach a PropertyChanged handler to a row and record InUse as read inside the handler. It should then switch that row on through a grid click and assert that the recorded value is true.